The coupon query and reprint report (PDV_ConsultaCupom_Reimpressao.dll) is only checked today for a sale paid with a single form. Many sales are split, for example part cash and part card, and the reprinted coupon has to read like the original. Each payment form should appear on its own line with its description and amount. The list should close directly above the "Vlr. aprox. trib. do cupom R$ (conforme Lei Fed. 12.741/2012)" line. Nothing should be merged, dropped or placed between them. Customers and auditors rely on the reprint matching the sale.

The existing 024 tests seed one sale with one row in VDAFORMAPGTO. They check that "Total R$   29,00" and "DINHEIRO 024   29,00" appear somewhere in the page text. That says nothing about how the payment band behaves when it repeats, or about what follows it. A split payment is where a layout mistake would show: a band that prints only the first row, rows joined on one line, or the approximate-taxes text sitting between or before the payments. I can't be sure which of these the report does today without running it, so I want a test that pins the whole sequence.

I'll seed a fresh product, two payment forms (9242 "DINHEIRO 024 B" and 9243 "CARTAO 024"), and an NFC-e sale (MODELO_DOC '65') of 50,00. The sale has one item, TOTIMPOSTOCF of 9.15, and payments of 20 and 30. Every Row pairs an insert with its cleanup delete, like the other tests. Then I load the report, set DataEmissao, CodPdv and CodCupom, and press ButtonControl1.

I won't only check that each expected line is contained somewhere. I'll find the index of "DINHEIRO 024 B   20,00" in the split page text and assert that the next two lines are exactly "CARTAO 024   30,00" and the tax line with "9,15". That fixes adjacency and order in one assertion. If DINHEIRO isn't found, IndexOf returns -1, Skip(0) starts at the top of the page, and the assertion fails anyway, so a missing line still fails the test. The order DINHEIRO then CARTAO probably follows the forms' codes or insertion order. If the report sorts in some other way, I need to revisit the expectation rather than force it.

Skip and Take need System.Linq. I still need to check whether this partial class file already imports it, and add it if not. The codes 9242/9243, IDVDAPDV 924021, COO 92421 and product 'T024D' are chosen to stay clear of the earlier 024 fixtures. If the report itself turns out to misplace the lines, the fix belongs in the report, and this test is what proves it.